Editing a quotation does not save a change to its "done" state. When a user marks an existing quotation as done and saves, the other edits are stored, but reloading the quotation shows the old done status. An update should persist the done flag along with the other fields. The test should also cover this case.

The business-data update code copies each property onto the stored entity one at a time. It sets `TotQuan`, `Zip`, `IsAgree`, `Key1`, `IsNew` and others, but it never sets `IsDone`. So `Update()` quietly drops a changed done flag. `Insert()` probably does set it. The existing test inserts the quotation with `IsDone = true` and never changes it, so it cannot catch the gap. The insert alone already produces the expected value.

The fix is the one missing assignment, `fee.IsDone = IsDone`, placed next to `IsAgree` in the update mapping. I should not rework the mapping, because the gap is just one field. In the test, I insert with `IsDone = false`, then set `stored.IsDone = true` and call `Update()`. After that I reload by `quo.ID` and assert `IsDone` is true. That proves the update writes the flag and that insert is not what produces the value. The company-rename check stays as it is. Other flags in that mapping may be missing too, and that is worth a quick look.